The guardian lookup in the account class still tests bank nature against the old bank-nature enumeration, which is being retired in favour of the project's single bank-nature enumeration used everywhere else. Until these checks move over, the class is inconsistent with the rest of the code and may stop compiling. The PCPBL, RRBL, LCBL and DCCBL guardian behaviour must stay exactly the same.

In two places the account class compares GetBankNature() against EnumClass.BankNature.PCPBL, RRBL, LCBL and DCCBL. In the first, the guardian name for those banks comes from the guardian signature record found by GetRecordByCustmerId, while the guardian number still comes from the customer row. In the second, both come from the guardian signature record, reset to empty and 0 when none exists, and other banks read both from the customer row. The project is moving every bank-nature check to EnumClass.BankNatureEnum; the deposit, charge, limit, voucher and other account code make the same move. I could keep the old enum as an alias, but two parallel enumerations would drift, so I point these checks at BankNatureEnum directly.

Elsewhere some members are renamed during the move, such as UrbanCooperative becoming UrbanCooperativeBank and CooperativeBank becoming CoOperativeBank. So I still need to check that PCPBL, RRBL, LCBL and DCCBL exist under those exact names in BankNatureEnum. They also need the same underlying values, because GetBankNature is probably compared against raw integers too (the limit code tests it against 20). I keep the non-short-circuit Or chain as it is, so only the enum name changes. A test should cover each of the four banks plus one other bank. It should check where the guardian name and number come from in both places, including the empty-and-0 result when no guardian signature record exists.